In the jitter-reduction self-test, the TrackManager that receives the noisy detections is named `rawJ`, but it runs with Kalman filtering enabled and its output is compared against the raw noise. The name suggests it is the unfiltered reference, which makes the raw-versus-smoothed maximum and RMS comparison confusing to read and easy to misinterpret when someone edits it. Please rename it so the test reads correctly. Its behaviour should not change.

The jitter test builds one TrackManager with Kalman 0.5, Smoothing 0, MaxMoveMm 1000 and DeathFrames 5. For 200 iterations it feeds a noisy point around (500, 500), plus an extra update at ts + 8 on even iterations. From i >= 100 it accumulates two sets of values. `dr` comes from the raw noisy point and feeds jMaxRaw and jSumRaw. `ds` comes from the tracker's estimate and feeds jMaxSmo and jSumSmo. The raw side is just `p`, not a tracker at all. Yet the tracker variable is called `rawJ`, so at a glance it looks like the source of jMaxRaw. That is backwards and is the whole problem.

I rename the variable to `filtered`, which matches the "Smo" side of the accumulators it feeds. I could instead rename the accumulators, or restructure the test with two trackers, one with Kalman at 0 as a real raw baseline. That would change what the test measures, and the comparison against the unfiltered point is already the intended baseline. A pure rename keeps the settings, timestamps, noise seeds and thresholds identical.

Every use of the variable in this block has to change consistently: SetSettings, both Update calls and the GetTracks()[0] read. Nothing outside this local scope refers to it, so no other file is affected. No new test is needed. The existing checks that follow should pass exactly as before, since the computed values are unchanged.